There is no test coverage for an update message that defines only one button, where the database entry has no second button's fields. Such a message should still show its popup with just that one button, and pressing it should open the store link. A regression here would quietly strand players on an old version, so the behaviour needs a test.

The existing tests walk the menus with MenuWalk against a TestServer state that holds remote config and a database. I want a case where "update_normal" in RemoteConfig is set to a version high enough to trigger the normal update prompt, and "install_promo" is zeroed so that popup stays out of the way. The "updates/normal" entry then carries only title, msg and the button1 fields: text, the open_url action and an android URL. I write it for both "en" and "pl" so the test does not depend on the device language. A women's-teams announcement may pop up first, so I dismiss it if it appears within 1500 steps. I don't assert on it, because that would make the test fragile.

The test should pin down three things. The message text "A new version is out." appears. No active object named "negativeButton" exists, which checks that the missing second button is hidden rather than shown empty. Clicking "positiveButton" records the store URL in EngineHost.OpenedUrls. If the popup code assumes button2 fields are always present, this test should fail, and that code probably still needs a look.